Across the core and website projects, code refers to enum members and storage filenames under names that no longer agree. Event types appear as ValsaNo, JuniorValsaNo, Junior5k, ValsanoJunior, WalkJog, Running, Standard and Junior, and filenames as Feed and CustomChallengesJson. These should settle on one set of names so the code builds and reads consistently. Event type values must still be sorted the same way.

In this friends-feed manager the feed is loaded and saved through `Filename.Feed`. Any load failure falls back to an empty feed. When a result becomes a feed item, `Series.ValsaNo` maps to `EventType.ValsaNo` and anything else to `EventType.JuniorValsaNo`. Those names do not match the settled vocabulary that the other files are moving to: `EventType.Valsano` / `EventType.JuniorValsano`, and filenames named after what they hold, such as `Filename.CustomChallenges`. I switch to `Filename.FriendsFeed`, `Series.Adult`, `EventType.Valsano` and `EventType.JuniorValsano`.

The ternary keeps its shape: the adult series gives the adult event type and everything else gives the junior one. So any series other than adult still counts as junior.

The filename rename could matter for existing saved feeds. If the resolved path differs, an old file would not be found, and the load would fall back to an empty feed without any error. That needs a look.

A test should check that an adult-series result maps to `EventType.Valsano` and a junior one to `EventType.JuniorValsano`. It should also check that a saved feed reloads from the same file.